In the custom-source options editor of an input action, rows a user adds or deletes in the grid are lost whenever the parent component re-renders. The rows get rebuilt from the stored settings even though the settings object has not changed. The editor should keep in-progress edits across ordinary parent re-renders. It should only reload its rows when it is given a different settings object.

Today OnParametersSet always calls FillSource, once it has swapped in CacheSourceBaseSettings when relevant. FillSource builds CustomSource from scratch as a new list, so every parameter pass throws away rows that exist only in the grid and have not been written back to SourceBaseSettings. The comment on FillSource even admits this. A parent re-render with the same settings instance is enough to trigger the loss.

My plan is to remember which SourceBaseSettings instance was last used to fill the grid. I'll refill only when CustomSource is still null, as on the first pass, or when the instance differs. I compare with ReferenceEquals on purpose. A value comparison would miss the intent, because what signals "a new thing to edit" is a new object, such as a swap to the cached copy, not equal contents. The limit is that if another component changes the same instance in place, the grid won't pick that up. That needs a look. I'll update the FillSource comment to match. Tests should check two things. Rows added across a re-render with the same settings should survive. Passing a new settings instance should rebuild the rows.